The property-panel readback code is full of casts that convert values to the type they already have, such as (float) on fProperty. This clutters the code and hides the places where a conversion really happens. Remove these redundant casts without changing any behaviour.

In this device's property readback, the resistance, fTpower, fZaShu, QiZhuangI and over_current fields each take their value from Lab3D.propertySets with an explicit (float) cast on fProperty. Elsewhere in the project, fProperty is assigned straight into float slots such as labObj.floatDates, so it is probably already a float and the cast does nothing. The same pattern of redundant casts shows up across many device scripts: (string) on strProperty, (bool) on bProperty, (double) on dProperty, (PropertySet) on list elements, and (float) on int.Parse results, where int to float is an implicit widening.

I'm dropping only the casts and leaving the read order, the i++ indexing and the side effects unchanged. Those side effects are setting cells[0].r and value and flagging RunElectrics.Circuit.hasChanged. The one risk is that a cast is hiding a narrowing conversion. If fProperty were a double, removing the cast would stop the build, so the compiler catches that case. A test should confirm the project builds and that saved property values still read back into the same fields.